When a loan deletion fails on the server, the app still deletes that loan's payments and recalculates the client's balance, which can leave data inconsistent. If the server does not delete the loan, nothing else should happen, and the user should see the server's error message.

Right now EliminarPrestamo shows a loading dialog and awaits _prestamoService.EliminarPrestamo. It then goes straight on to _pagoService.EliminarPagosPorIdPrestamo and the client balance update, without looking at the result. So a failed loan delete still wipes the payments and changes the saldo. The response already carries Success and Message, so I check Success right after the first call. On failure I hide the loading dialog, show rpt.Message through RxAlertHelper.ShowAlertAsync as an error, and return before the other two calls run. Hiding the loading first matters, or the spinner would stay stuck over the alert.

Returning early also skips the list reload. That is fine because nothing changed. The later calls probably need the same treatment, but I am keeping this to the first step and updating the summary comment to describe the new behaviour. A test should fake a failed EliminarPrestamo and assert that neither the payment service nor the balance update is called, and that the error alert shows the server's message.